When the authorization endpoint is set up on a non-default port, the client posts to the wrong address. It also hands back an app URL that points at the wrong place, because the port is dropped. Both the authorize request and the rewritten app URL should keep the configured endpoint's port.

Right now the HttpClient base address comes from BaseAddress, which builds a UriBuilder out of only _AuthUri.Scheme and _AuthUri.Host. The token rewrite does the same thing: it builds its own UriBuilder from scheme, host, the app path factor and the app query factor. A UriBuilder with no Port set falls back to the scheme's default. That means a configured port is silently replaced, and the POST goes out on the default port. I could have read the authority off _AuthUri directly, but I'd rather keep the builder-based construction. So I'm passing _AuthUri.Port into BaseAddress and also setting Port in the app URL builder.

One edge case: when the configured URI uses the default port, Uri.Port returns that default and the output should look the same as before. That still deserves a quick look. The tests should point at an endpoint with an explicit port, and then assert two things: the authorize call succeeds, and the returned token starts with the app URL carrying that same port. The refusal case should also run against the ported endpoint. Any test host or fixtures listening on that port probably need to be updated too.